The OPC service fixes its COM security settings in code, so administrators cannot adjust them through the server's COM registration. Security should come from that registration instead, and a freshly registered server should keep the packet-level authentication it uses today rather than falling back to a machine default.

`RegisterServer` writes the server's class, a key holding the display name and `LocalService`, and the ProgID. The service's `OnStart` passes `RpcAuthnLevel.Pkt` and `RpcImpLevel.Identify` straight to `CoInitializeSecurity`. I am switching that call to pass the server's AppID with `EoAuthnCap.AppID` and default levels, so COM takes who may connect and the authentication level from the AppID registry entry. With that flag COM ignores the levels passed in code. If the entry holds no level, COM probably falls back to the machine-wide default, which may be weaker than packet level. So the registration has to supply it.

I am writing `AuthenticationLevel` as 4 (RPC_C_AUTHN_LEVEL_PKT) next to `LocalService`, which keeps today's behaviour. `SetValue` with an int stores a DWORD, which is the type COM expects. No launch or access permissions are written, so those still follow COM's defaults, and that needs a look. I am also updating the doc comment. The registration test should read the value back and check it equals 4.